ApproximationMath's inverse-normal and normal-probability helpers are being renamed to names that better describe what they return. PowerCalculator31 and the other power modules still call them by their old names (ComputeZAlpha and ComputeNormalCdf). Once the rename lands, those callers probably will not compile. Every caller should use the renamed helpers, and every computed power and beta value must stay exactly as it is today. Users rely on these numbers, so a naming cleanup must not move any result.

In PowerCalculator31, A is Con.Alpha divided by ConstantKeyValue(8). The code turns A and its complement B, ConstantKeyValue(0) minus A, into Power1 and Power2 through ComputeZAlpha. In both Select branches it then takes Drx as the square root of the absolute value of NR2/MR. It feeds Drx minus Power2 and Power1 minus Drx through ComputeNormalCdf and adds the two results into Con.PowerTrial. Con.BetaTrial is ConstantKeyValue(0) minus that sum. None of this arithmetic needs to change. Only the helper names do.

I could leave thin wrappers under the old names so callers keep working. That would leave two names for the same routine and hide which one is meant. I would rather update every call site so the old names can go. This reaches well beyond this module. CoefficientFitter, PassEquivalenceModule, BlandAltmanSolver and both Cox-style power blocks call the same pair. BlandAltmanSolver also has a comment that names the quantile helper, and that comment should follow the rename. Other callers may exist, so I still need a project-wide search. I also need to confirm that the renamed helpers keep the current semantics and argument conventions. If they do not, every sign-sensitive expression here, such as Power1 minus Drx, would silently change meaning.

A test should pin PowerTrial and BetaTrial for fixed inputs in both branches of the Select. It should include a case with Sigma above the ConstantKeyValue(5) threshold and one below it. Values before and after the rename should match exactly.